The async completion callbacks in our web service proxy classes read the completion event field twice: once to check it for null, and again to invoke it. If the last subscriber detaches on another thread between those two reads, the callback throws a NullReferenceException. That exception escapes on the completion path and can take down a caller that did nothing wrong. We want each completion callback to raise its event reliably, or skip it cleanly when there are no subscribers, with no window for that failure. This should hold across every proxy in Welririx.Resources.WebServices.

Every On...OperationCompleted method in this proxy follows the same pattern. Examples are OnGetAvailableDaysOperationCompleted, OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, the LoadByID and LoadByKey pairs, and OnGetLastResultOperationCompleted. Each one calls Validate(), then tests whether this.XCompletedEvent is null. If it isn't, it casts arg to InvokeCompletedEventArgs and invokes this.XCompletedEvent again, passing a new XCompletedEventArgs built from Results, Error, Cancelled and UserState.

The problem is the two separate reads of the delegate field. Completion callbacks run whenever the base class posts them, and subscribers can unsubscribe from any thread. Suppose the last handler is removed after the null check passes but before the invocation. The second read then sees null, and the call throws a NullReferenceException. That is rare and depends on timing, so it is painful to reproduce, but nothing in the current code prevents it.

The standard remedy is to read the field once into a local of the event's delegate type. I use AddCompletedEventHandler, UpdateCompletedEventHandler, LoadByKey1CompletedEventHandler and so on, and then both test and invoke that local. Delegates are immutable, and unsubscribing replaces the field rather than changing the delegate, so the snapshot cannot become null under me. I could use the null-conditional `?.Invoke`. It is terser, but it depends on a newer language version than this code obviously targets, so I don't want to assume it. Locking around subscription and raising would be heavier, and it would add a lock around handler execution. The explicit local copy is a minimal change, it keeps the existing shape of each method, and it works on any compiler version. For that reason I prefer it here.

One edge case stays as it is: a handler removed just before the snapshot will not be called, while one removed just after it may still be called once. That is the usual event semantics and acceptable. Validate() still runs first. The InvokeCompletedEventArgs cast and the event-args construction happen inside the same null guard as before. Results, Error, Cancelled and UserState are passed through unchanged. The existing comment that handlers must check Error and Cancelled still applies. With no subscribers, the completion is still silently dropped. This fix guards against a vanishing subscriber; it does not add delivery.

The same pattern appears in the sibling proxy classes in this namespace. Some name their events XCompletedEvent and others name them plainly AddCompleted, UpdateCompleted and so on, and one proxy has a ValidateFiscalYearForDelete operation. All of them need the identical treatment, or the race simply moves elsewhere. The local is named handler in every method, and each method has its own scope, so nothing collides. I still need to sweep the remaining proxies for any On...OperationCompleted method I might miss, especially in files indented or formatted differently from this one.

A test cannot reliably hit the race window, so I will pin down the behaviour around it instead. With one subscriber, invoking the completion path should call the handler once, with the Results, Error, Cancelled and UserState that were passed in. With no subscriber, the call should return without throwing. A stress test could add and remove a handler in a loop on one thread while completions fire on another, and assert that no NullReferenceException surfaces. Reviewers will probably want a check that each proxy's methods use the snapshot, rather than relying on the stress test alone.